In this interface, three lookup methods, FindBlendGraph, FindStateGraph and FindVariable, write their guid parameter as the fully qualified System.Guid, while the surrounding code is otherwise plain. Make these signatures use the short Guid form so the interface reads consistently, with no change in behaviour.

The interface in SageInternal declares lookups by guid for blend graphs, state graphs and variables, each spelling out System.Guid. The name overloads beside them use plain string. The long form adds noise and does not match the rest of the declarations. Switching to the short Guid is purely cosmetic, since it is the same type, so implementers and callers do not need to change and overload resolution between the guid and string versions stays as it is.

The one thing to confirm is that the short name resolves. The file needs a using System directive at the top, or some equivalent in scope, and no other type named Guid may be visible inside SageInternal, or the short name would bind to the wrong type or become ambiguous. I still need to look at the file header for that. Implementing classes may keep System.Guid; that still matches. The compiler is the real check here, and existing lookup tests should pass without any change.